In the freedom-case component, one boolean local is reused to read every restraint input (inputs 3 through 9), but it is named `removeRigid`. That name fits only the rigid-body input and makes the DX, DY, DZ, RX, RY and RZ assignments look wrong. The variable should get a neutral name so the code reads correctly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the structure components.

Right now the solve method declares `bool removeRigid = false` and passes it by ref to `DA.GetData` for inputs 3 to 9. Each property is set only when its own `GetData` call returns true: `RemoveRigidBody`, then `RestrainDX`, `DY`, `DZ`, `RX`, `RY` and `RZ`. Because the variable keeps its value between calls, a reader sees `fl.RestrainRZ = removeRigid` and thinks the wrong value is being used. The comment above the block already says one flag is reused on purpose. The only real problem is that the name carries the meaning of the first input. I'll rename it to `flag`, which matches that comment. Giving each input its own variable would be clearer still, but it would change the shape of the code, and this sweep is only about renaming. Elsewhere the same cleanup turns `goo2`, `gha3`, `gr` and `gDb` into descriptive names, so this rename is consistent with those.

Nothing else reads this local, so the rename has to touch only the declaration and its fourteen uses. The reuse stays as it is. Every property is still set only when its own `GetData` call succeeds, so a property whose input returns no data keeps whatever `fl` already holds. A test should check that each restraint property follows its own input and is left unchanged when that input returns no data. After the change, output 0 should still carry the same `GH_FreedomCase`.